Two path lookups in the helper go wrong on ordinary input. Asking for the catalogue version date with an empty binaries path can report the date of a catversion.exe sitting in the working folder. Reading the web folder from a registry location breaks whenever the stored executable path is unquoted or carries arguments after the closing quote. Both should give correct folders and dates.

Today the catalogue date lookup combines pathToBinaries with "catversion.exe" and checks File.Exists. A null path throws and the catch yields an empty string. An empty path, though, combines to a bare relative name, so a catversion.exe in the working folder would supply the date. I will require a non-empty path before the existence check. That keeps the empty-string result for both null and empty, with null still counting on an exception. I am leaving the Combine call where it is, since the catch already covers null.

In the registry lookup, _path.Substring(1, Length - 2) assumes the value is exactly one quoted path. An unquoted path loses its first and last characters. A quoted path followed by arguments keeps the arguments and a stray quote. I will take the text between the opening quote and the next quote when the value starts with one, and the whole value otherwise. A quoted value missing its closing quote would make IndexOf return -1 and the Substring throw. I should check whether the surrounding try handles that. Tests should cover quoted, quoted with arguments, unquoted, and empty or null binaries paths.